The PCI-3009 sample programs have accumulated small clutter. The SSI reading sample declares a board number variable that nothing uses, and its SSI counting-mode variable has an unclear name that says nothing about binary versus Gray coding. The shared helper code has similar leftovers. The samples should read cleanly and compile without unused-variable noise, because users copy them as reference code.

In the SSI read sample, `board_no` is declared with a comment about card numbering, but nothing reads it. The loop probably opens the board through the shared helper instead, so the local only adds a compiler warning and confuses readers. `m_BGC` holds the 0/1 counting mode that the user is prompted for and that is then passed as the last argument to `i_InitSSI`. Its name looks like a member-field prefix and does not explain itself. I will drop `board_no` and rename the mode variable to `countingMode`, with a comment saying it is the binary/Gray counting mode. The read loop keeps the same condition: it repeats while the value is below 0 or above 1, and an unparsable entry is set to `byte.MaxValue` so the prompt repeats. The argument order for `i_InitSSI` does not change.

The same cleanup applies to the Utils helpers. There I remove unused exception variables in the catch clauses, replace odd `(byte)` casts inside prompt strings with literal digits, and give names like `b`, `t` and `analogpolarity` meaningful replacements. An unused using directive also goes. None of this is meant to change behaviour. The check is that every sample builds, the prompts print the same text as before, and the SSI init still gets the mode the user entered.